Under Mono, JPEG pictures stop working in the cutting engine. Once System.Drawing has loaded the system's JPEG library, OpenCV's own JPEG reads come back empty. A .jpg source then fails the size check, and a .jpeg chosen as background image gives no background. PNG files are not affected. JPEG source pictures and JPEG background images should load and cut exactly as PNGs do. The tests should cover both cases.

Today the engine reads files through OpenCV in two places. The replacement background is read with Cv2.ImRead in Color mode, and the source picture is built with new Mat(picPath, ImreadModes.Color). Under Mono, once System.Drawing has pulled in the system JPEG library, OpenCV's JPEG decoding resolves into that library and returns an empty Mat. That empty Mat either trips the size check or leaves the background blank. Switching libraries or reordering loads is not something I can control from the app. So I'll read both files through System.Drawing and draw each one onto a 24bpp RGB Bitmap, which normalises indexed, alpha and grayscale files to 3 channels. I'll then convert that with the existing ToMat into a helper, ReadColorMat. One behavioural difference: a Bitmap constructor throws on an unreadable file instead of returning an empty Mat. The source-picture path already sits in a try/catch, so I'll update its comment. The background path still needs a look to confirm an invalid file surfaces as an error rather than crashing.

For tests, the background-image test should write a red JPEG with System.Drawing, choose it via btnBgImage, and check the corner pixel is red. JPEG is lossy, so I'll use loose thresholds (R > 190, G and B < 10) rather than exact equality. The following not-a-picture step must then assert the cut keeps that red corner, not the earlier green. The JPEG file gets cleaned up in finally. The speed test should include one .jpg source picture among the three.